Showing an item tooltip today requires a live reference to a ShowOverUI instance and a ready-made small text. Code that has neither, such as other screens or inventory features, has no way to pop one up. Callers should be able to show a tooltip for an item at a position without holding the instance. When no small text is supplied, the tooltip should show the item's complexity. Callers should also be able to replace the item's name with their own title.

Right now ShowItemInfoShowOver is an instance method that takes a position, an InventoryKey and a small text. It picks the big title itself: for a Seed it is the block type name plus the word "Seed", and the branches after that handle other cases. Anyone wanting a tooltip must hold the ShowOverUI instance and build the small text. I'll keep track of the tooltip that ran its setup most recently, in a static field set at the end of setup. A static Show entry point then forwards to that instance and does nothing if no setup has happened yet. I prefer this to making every caller find the component. If the small text is null, Show builds it from tooltipSmallText plus ConfigData.GetBlockComplexity for the block type. That means tooltipSmallText must be reachable from a static context, so I need to check that it is static.

I'll also add an optional bigText to ShowItemInfoShowOver. If it is non-empty it becomes the title; otherwise the existing seed and other branches run as before. The default is an empty string, so existing callers keep the same behaviour. The LANRIVEXLogging using looks unused here and can go.

Tests should check three things. Show is a no-op before any setup. A null small text gives the complexity line. A supplied bigText overrides the seed naming.